The update download currently reports its progress through UpdateProgress as an integer percent from 0 to 100. Listeners that expect a 0–1 fraction will display or compute the wrong values. Progress should be reported as a fraction, with the text message unchanged and the SHA-256 check left as it is.

DownloadUpdate works out pct as done * 100 / total, or 0 when the total is unknown. It skips repeats by comparing pct with shown, then posts pct to UpdateProgress along with the text "正在下载更新… " plus the percent. So the numeric argument is a whole percent. If subscribers or the progress bar expect a 0–1 value, the mismatch lives here. I'll keep the integer pct for de-duplication and for the text, and pass pct / 100d as the value. Changing the step to compute a double fraction straight from done/total would send far more UI posts, because the shown check relies on integer steps.

The doc comment should say "fraction" instead of "percent". The event's delegate type probably needs to take a double now, and every subscriber still needs to be checked so that none of them multiplies by 100 twice. The existing test should assert that the last reported value is 1 instead of 100. When total is 0 the value stays at 0.